When an X12 automatic-model option like ArmaLimit is changed, the engine gets different settings from the ones the user set. Cancel takes the ArmaLimit value, Mixed gets overwritten by Balanced, and reading IsDefault quietly disables the auto-model spec. Each auto-model option should reach the engine exactly as set.

Right now the X12 conversion assigns cspec.cancel from m_automdl.ArmaLimit, even though tsig already carries ArmaLimit. That leaves the cancelation limit without its own value. It also writes cspec.lmixmd twice, and the second write is Balanced, so Mixed never counts. The engine has no slot for Balanced, so I'll drop that write and let Mixed stand. Cancel should come from CancelationLimit.

The LORSAVAN AutoModelSpec has a second problem. Its IsDefault getter stores its result in m_enabled, so once ArmaLimit is 2, any read of IsDefault turns IsEnabled off. The getter should compute the result and not assign anything. I'll also trim the doc comments that described these side effects.

A test should clone RSA5, set ArmaLimit to 2, and check that IsDefault is false while IsEnabled stays true. Then it should call the private Convert through reflection and confirm that lmixmd is true, tsig is 2.0, and cancel equals DEF_CANCEL.